Opening an alarm from the alarm editor hangs under Mono. The handler never returns after the edit dialog, which freezes the editor. Editing an alarm must finish and hand control back on Mono as well as on .NET, so the alarm editor can be run under automated tests.

When Alarm is non-null, the handler wraps EditConfig in an EditConfigDelegate. It calls this.BeginInvoke with a null first argument and the alarm, then calls this.EndInvoke on the result. The old comment relies on EndInvoke waiting for EditConfig, so the dialog closes before the handler returns. But the handler already runs on the UI thread. BeginInvoke only posts the call to that thread's queue, so under Mono the EndInvoke blocks the very thread that would run EditConfig, and it never returns.

Control.Invoke keeps the same meaning, run EditConfig and wait, and when called on the owning thread it runs the delegate directly. So I replace the pair with a single this.Invoke that takes the same arguments. I'll look for other BeginInvoke/EndInvoke pairs in the editors that may have the same problem. Harness tests now also load the alarm module (AlarmEdit.dll). A test should check that opening an alarm shows the edit dialog and that the handler returns after it closes.